The menu screen code has clutter that makes it harder to read than it needs to be. Adding a plain or toggle item goes through a throwaway local variable, and the layout pass wraps its spacing arithmetic in explicit int casts. I want this tidied so the intent is clearer, with no change to which item starts selected or where items appear.

AddItem and AddToggleItem each build a MenuItem (or ToggleMenuItem) into a local named entry, add it to menuEntries, then call assignPositions. The local is used only once, so I can pass the new item straight to menuEntries.Add. The first-item flag, menuEntries.Count() == 0, is an argument to the constructor, so it is still evaluated before the Add runs. The first item added keeps the flag and later ones do not. AddMenuItem, which already takes a ready-made entry, stays as it is.

In assignPositions the horizontal layout adds (entry.Text.Length / 2) * ItemSpacing to drawUntilX twice per entry, once before SetPosition and once after, and casts each result to int. I need to check the types of drawUntilX and ItemSpacing before dropping the casts. If both are integral the cast does nothing. If ItemSpacing is floating point, dropping the cast changes the result, or stops compiling if drawUntilX is an int. The integer division on Text.Length sits inside the parentheses and keeps its meaning either way. A test should pin that item positions and the title position match those computed before, for item names of odd and even length, and that only the first item added starts selected.